In the FORTS aggregated-deals scheme, "moment" is declared as "N22" and "price" as "i8". These do not match the types the trades tables should use for time and price. The aggregate table should describe these fields with the same types as the trades tables, so both decode the same way.

FortsAggrTable declares Time as "moment" with type "N22" and Price as "price" with type "i8". BaseTradesTable has the same two fields with the same old types, and I am moving it to "t" and "d19.5". I am also changing its nosystem flag from "i1" to "b". The aggregate table should follow for time and price. Otherwise the same column names get different types between the two schemes, and whatever reads them gets a number where it expects a timestamp or a decimal.

I am copying the new types exactly instead of picking new ones, so both schemes stay identical. IsinId, Volume and Direction keep their current declarations. The System.IO using appears unneeded, so I am dropping it, as in the trades file. Consumers that read Time or Price as raw integers probably need a look. A test should check that an aggregate row yields a date-time moment and a decimal price that keeps five fractional digits.